The shaft edge-binding code filters which edge bind types have no bound object by checking for a "Profile" kind. That does not match the project's edge binding enum, which elsewhere treats "Empty" as the unbound kind. Unbound edges need to be excluded from the collected binding IDs again.

When the code gathers binding object ids for a step, it adds the gear binding id and then the displayed object id of the start and end edge infos. It skips edges whose Type is Profile, Dependent or ToWorkPlane, because those carry no bound object. Elsewhere in the shaft plugin the same "no anchor" idea is written against EdgeBindType.Empty. For example, the offset control visibility excludes Empty and Dependent. So the Profile check here no longer names the right case. I also need to check whether Profile still exists in EdgeBindType at all. If the check stays as it is, an Empty edge would push a meaningless DisplayedObjectId into bindingIDs.

I'll swap Profile for Empty in both the start and end conditions and update the comment to match. I'll keep Dependent and ToWorkPlane unchanged, since they are still valid exclusions. This belongs with the wider rename pass over the plugin: Type.External, InternalShaftStep, EditedEdge.Left/Right and the JetBrains.Annotations namespace. A test should check that Empty, Dependent and ToWorkPlane edges add nothing to bindingIDs, and that other edge types add their DisplayedObjectId.